The user-processing runner is harder to read than it needs to be. The part that checks each dependent set declares twenty-one throwaway locals (`_child_set_0` to `_child_set_20`), each used exactly once on the next line. The page-loading loop also has a needless numeric cast when it adds the page count. I want this section tidied so each dependent check reads as one statement and the arithmetic has no noise. Behaviour must stay exactly the same: the same sets are fetched in the same order, and the same notifications fire under the same conditions.

Right now, after a user item is processed, the runner goes through twenty-one dependent relations. For each one it calls a `repo.Materialize...` method, such as `MaterializeAnnouncements` or `MaterializeUsersRoleHistory_OperatorIDs`, and stores the result in a local named `_child_set_N`. On the next line it passes that local to the matching runner's `GetEntityCount`. If the count is greater than zero, it calls that runner's key-available method with `item.ID`. Each local is written once and read once, right away. Separately, the paging loop adds `page.Items.Count` to `LoadedEntities` through an explicit `(long)` cast.

Nothing is broken. The problem is readability. The numbered locals carry no meaning that the method name doesn't already give, and they double the line count of a block that is meant to be scanned as "for each relation, notify if non-empty". The cast is redundant. `LoadedEntities` is probably a `long`, since a compound assignment from a `long` into an `int` would not compile. An `int` count widens to `long` implicitly, so the sum is the same with or without the cast.

My plan is to inline each materialize call directly into the `GetEntityCount` argument and drop the cast. I also considered collapsing the twenty-one checks into a loop over a table of (materialize, runner, notify) delegates, since the code is so repetitive. I decided against it. Every runner has its own notification method name (`UserRefKeyAvailable`, `User_UserIDKeyAvailable`, `User_FromIDKeyAvailable`, `User_OperatorIDKeyAvailable`, and so on), and the runners are probably different types. A table would need per-entry lambdas anyway and would hide the explicit one-relation-per-statement structure that makes the block easy to match against the schema. Inlining is the smallest edit that removes the noise.

Order of evaluation is what I need to get right. Before, each materialize call ran immediately before its own count check, and the relations were handled in a fixed sequence. With inlining, each call runs as the argument of the count check in the same position, so both the sequence of repository calls and the interleaving with notifications stay identical. No `_child_set_N` is used anywhere else in the block, which closes right after the last check, so nothing downstream loses a reference. The existing comments explain why only users with related records are passed on, and why EventCalendar runs twice with different key methods. Those comments stay where they are, above the corresponding checks.

I don't expect anything else in the project to need changing. The materialize methods, `GetEntityCount`, and the key-available methods keep the same signatures and are called with the same arguments. The percent calculation after the paging line reads `LoadedEntities` exactly as before, so progress reporting is unaffected. I should still confirm that `LoadedEntities` really is a `long` or wider before dropping the cast. If it turns out to be something unusual, the edit would fail to compile rather than change behaviour silently.

Tests for this should pin down behaviour that already exists, so they guard the refactor. For a user with records in only some relations, exactly the matching runners should receive that user's ID, through the right method (for example `User_CreatedUserIDKeyAvailable` rather than `User_UserIDKeyAvailable` for the CreatedUserID pass). Runners whose set is empty should receive nothing. A recording repository can also assert that the materialize calls happen in the same order as before. Finally, a paged load should show `LoadedEntities` accumulating the page counts so that the progress percentage matches the loaded-over-total ratio.